The vertex-colour custom bake form does not build. Its native UV buffer is allocated, constructed, torn down and freed through members that the project no longer provides, and its import of the drawing helpers is written as if they were a namespace. The form should compile against the memory and buffer routines the rest of the project now calls. It must keep freeing the buffer on failure and on dispose.

Right now the constructor allocates a UVNormalTransformedBuffer with Library.@new and constructs it with Library.bdd. If construction throws, it frees the block with Library.delete before m_pUVBuffer owns it. The teardown path calls Library.bdf and Library.delete and then nulls m_pUVBuffer. The rest of the project now goes through the partial class Module1 for this. Module1 has @new and delete over Marshal.AllocHGlobal and FreeHGlobal, and its delete ignores null. So I point every one of these calls at Module1 and keep their order and the try/catch as they are. I still need to check that Module1 also defines bdd and bdf for the normal buffer, in the same way it has ConstructUVTransformedBuffer for the other buffer type. The comment naming Library.bdd gets updated too.

The other compile error is the using directive. Drawing is used as a type elsewhere (Drawing.FaceBuffer), so a plain using of it is not legal. It has to become a using static, so its members are still reachable without qualification. A test should construct and dispose the form and check that the buffer is freed once. It should check that a throw during construction frees the allocation and rethrows. It should also check that a second dispose does nothing, since m_pUVBuffer is null by then.